The ordinal classes set their command ordinals through several different enum references: `TPM_ORDINAL.X` in some, `TPM_ORDINAL._TPM_ORDINAL.X` in others. Tag constants come from yet another place. All ordinal values should come from one consistent source, so the request and response classes stay uniform and easier to maintain.

TPM_SelfTestFullResp sets `_ordinal` in both constructors to `(uint)TPM_ORDINAL.TPM_ORD_SelfTestFull`. Other classes in the project, such as TPM_SealResp and TPM_SHA1CompleteResp, write `TPM_ORDINAL._TPM_ORDINAL.X`, with no cast at all. That mix is the problem. I'm pointing every class at `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, always with an explicit `(uint)` cast so the assignment to `_ordinal` compiles the same way everywhere. I'm not choosing either existing form because neither is used consistently. Tags move the same way: TPM_DAA_SignReq now builds its header from `DataEnum.TPM_TAG._TPM_TAG` with a `(ushort)` cast.

In this class the edit is mechanical. Both the parameterless and the header constructor need it, since they duplicate the assignment. The numeric value of TPM_ORD_SelfTestFull has to match between the old and new enums, and I still need to check that. A test should construct the response both ways and assert that `_ordinal` equals the expected SelfTestFull code.